The test scene builder adds "Armour 1–3" buttons to the level-select store panel and the in-game store panel. The real game has no such buttons. Tests should pick an armour pack without relying on these fake buttons, so the test scenes match the real UI more closely.

Right now Scenes has a helper, ArmourButtons, that adds three buttons to levels.StoreUI and to ui.store. Each button calls StoreManager.SetSelectedArmour with slot index 0–2. Two GameplayTests use them. The first replays the whole menu flow with "tap Armour 2" in the middle. The second opens Pause, then Store, taps "Armour 2", and closes before tapping "Armour". The buttons exist only so those taps work. I want to drop them and have the tests call Game.storeManager.SetSelectedArmour(1) directly. Index 1 is what "Armour 2" mapped to, so the behaviour under test stays the same.

Once the button is gone, the long Do sequence in the first test only navigates menus, so I replace it with Play(1, 1) after selecting the armour. I should check that Play(1, 1) runs the same mission and stage steps. The second test no longer needs the Pause, Store and Close round trip. I still need to check that the "Armour" button works while the game is unpaused. The assertions stay as they are: health 20 after a 200 hit, armour health 120, then 90/100 after a 30 hit. They show that the selection still takes effect.